The form-field parsing code has accumulated clutter. There is a mislabeled closing comment, a redundant self-assignment, and an input lookup whose result is never used. It should be tidied so it reads clearly and does no wasted work, with parsing behavior unchanged.

Initialize assigns xndlForm to itself in the same statement it fetches the forms with parser.Anchor.CollectByTag("form"). That double assignment is harmless but confusing. After the early return when no form is found, it collects inputs with xndlForm[0].CollectByTag("input") and iterates over that list. It also builds lstInput through XNodeChooser.ChooseByTag on the same form. Nothing reads lstInput, so that call walks the tree for nothing.

I'll drop the duplicate assignment and the unused ChooseByTag call. The loop keeps its current source, xndl, so the fields produced should not change. I'm not switching the loop over to the chooser list, because that would alter behavior in what is only a cleanup. I'm also fixing the closing-brace comment on FieldControl, which wrongly says FormControl. The related chooser file gets a similar tidy-up where an exception call drops a redundant null cast. A quick test should confirm that a page with a form yields the same FieldControlList as before, and that a page with no form returns early without error.